The designer canvas code is hard to read and maintain because several core members have meaningless names. These are the zoom factor, the inline name edit box, the stereotype combo box, the status bar panel, the tooltip, the fill-table type enum and the diagram item width and height columns. Every coordinate conversion, redraw call and edit handler uses these names, so reviewing the zoom math or the rename flow means guessing what each field is. I want these members to have descriptive names throughout the designer, with no change in how it behaves.

Right now the designer's mouse, key, paint and edit handlers all refer to a handful of members whose names carry no meaning. The float used for zoom is ABABBABA2212. It is passed as the last argument to every DrawOn call and is the divisor when turning screen coordinates into logical ones, as in (MouseX + AABBABBB2247)/ABABBABA2212. It also scales the 6-pixel grab tolerance in OverLinkEnd. The inline rename text box is AAABABAB2281, the stereotype picker is AAABABAA2282, the status bar panel is AAABAABA2284 and the tooltip is AABAAAAA222. The enum passed to OnFillTable is BABBBAAA4166, and the item width column on tDiagramItemRow is BAABBBAA1634, with height at BAABBBAB1633.

None of this is a behavioural bug. It is a readability problem, and it hurts most in the places that need careful reading. Examples are the scroll offset math, the rule that names are cut to 100 characters before OnChangeItemName is raised, and the stereotype check comparing the combo's Text and Tag. To follow these today I have to keep a mental map of which code means what.

I will rename to zoom, theEditBox, theComboBox, theStatusBarPanelToUse, theToolTip, FillTableType, DiagramItemWidth and DiagramItemHeight. I considered keeping the old names as aliases or properties next to new ones. That leaves two names for the same state and invites drift, so a straight rename across all uses is cleaner. I am also touching only these members, not every odd identifier. Offsets like AABBABBB2247 and AABBBAAA2246, the BBAAABAA4666 enum and the row fields like BBBABAAA22 stay as they are for now, so the rename stays small enough to review.

The rename has to reach every partial file of this control, not just this one. That includes the edit box resize handler, the link endpoint restore code, the tooltip and status bar helpers, the combo box positioning code that multiplies by zoom and subtracts offsets, and the scroll bar handlers that compute offset as value times 30 times zoom. Even comments that mention the old zoom name need updating. The enum members such as BABBABAA4170 and BABAABAA4186 keep their names; only the enum type changes. The declarations themselves, the designer-generated field setup and the typed dataset column accessors also need a look. A designer file that still creates the controls under their old names, or a dataset class that still exposes the old width and height properties, would break the build. Anything outside this control that reaches these members, probably the hosting form handling OnFillTable, must switch to the new names too.

I need to check that no local variable or parameter named zoom already exists in any of these methods, since it would shadow the field and quietly change the maths. The same goes for the other new names. Division by zoom keeps its current integer truncation because only the identifier changes.

There is no new logic, so a test only needs to show that behaviour is unchanged. A click at a known mouse position, offset and zoom should still give the same MouseDownX and MouseDownY; MouseX 120, offset 80 and zoom 2 should give 100. Renaming with a name longer than 100 characters should still cut the text and raise OnChangeItemName with the shortened value. Picking the current stereotype should still raise nothing. A clean build plus these checks covers it.